The print window never shows the message boxes its view model asks for, such as "No printer is installed." or an invalid ICC profile warning. The user gets no feedback and any callback waiting on a choice never runs. These dialogs should appear, titled with the print window's title.

RegisterEvents subscribes ShowMessageBox to LandeZaDialogMessage on the messenger, keyed by the data context. The view model, though, sends DialogMessage, which derives from LandeZaDialogMessage. A plain Register<T> only matches the exact type, so the handler never fires. Adding a second type would split the handling in two. I would rather use the Register overload that takes a flag to receive derived messages too, so one handler covers the base type and every subclass. The dataContext token stays, so only this window's view model reaches it. The CloseWindowMessage registration stays as it is.

Inside the window, the bare name Resources probably binds to the element's own resource dictionary rather than the plug-in's string resources. So I qualify it as Properties.Resources to get PrintWindowTitle for the title. A test should send a DialogMessage with the view model as token and check that the box shows and ProcessCallback gets the result. The same message sent with another token should be ignored.